Two identifiers in the color map class are misspelled. The parameter of Merge is named colIndeces, and the local list in ToArrays is named intputArray. The misspellings make the code harder to read and search. Merge's parameter name also shows up wherever callers use named arguments and in generated documentation. Please correct both to the usual spellings, colIndices and inputArray. Behaviour must stay exactly the same: same validation order, same merge result and same fallback output from ToArrays.

Merge takes a collection of output indices. It first checks that every index exists in DictIndex2Output, so a failed merge leaves the map untouched. It then computes the mean color from those outputs before removing them, and afterwards remaps every DictInput2Index entry that points into the collection. The parameter is spelled colIndeces throughout. ToArrays walks DictInput2Index, collects input and output colors into two lists, and pads an empty map with a single white-to-white pair. Its input list is spelled intputArray. Neither spelling carries any meaning; they are just typos.

The fix is a pure rename of every occurrence inside each method. The existing comments stay as they are, including the note that an empty collection passes validation but then divides by zero in GetMeanColor. Fixing that behaviour would be a separate change. The local in ToArrays is purely internal, so renaming it affects nothing outside the method. Merge's parameter name is part of the public signature, though. Any caller that passes it by name, as colIndeces:, would stop compiling. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected.

No logic changes, so existing tests should pass unchanged. If coverage is thin, useful checks are these. A merge with one unknown index returns without touching either dictionary. A successful merge remaps every input that pointed to a merged index onto the new index. ToArrays on an empty map returns one White entry in each list.